When I log in to a device, values it does not store keep whatever the previous session left in the model. For example, a channel gain edited earlier stays at that value. After login, every value the device does not send should be back at its default, and resetting them must not push anything to the device.

On a successful login the handler sets CurrentDevice and Ip, calls IndexValues, raises DeviceLogined and then requests the topology with TagNetMsg.Topo. The download that follows only overwrites the values the device actually stores. Anything else in CurrentVertex keeps its in-memory state from before, so the model ends up as a mix of device state and stale local edits. The fix is to reset the vertex to defaults with CurrentVertex.LoadDefaultTopo before the topo request goes out. The download then lays the stored values over a clean baseline. The reset fires value-change notifications, which would normally be sent to the device. So I wrap it in the existing _applying flag in a try/finally, so an exception cannot leave sending suppressed. I also widen the flag's comment to cover login.

A test should set a channel gain on an input the device does not store to something nonzero, then log in. It should check that the gain reads 0 afterwards and that the device's value table holds only its original 25 entries, which proves nothing was sent back.